Daily task reward cards pay out again every time they are shown. Any card already in the Complete state re-grants its props on each re-initialisation, for example on reopening the panel, so players collect the same day's coins repeatedly. Each day's props should be granted exactly once.

Right now InitAward treats Complete as both a display state and a payout trigger. Whenever the card is set to Complete it loops over typeArray and countArray and calls PlayerData.Instance.AddPropNum for each entry. InitAward runs every time the panel builds its tiles, so every card already shown as Complete pays out again. Moving the grant somewhere else would mean tracking per-day "already paid" state. Instead I can gate the grant at the point where it already happens: pay only when the card belongs to the current day (day == id) and its previous state, currentState, was not Complete yet. The visuals stay unconditional, because missObj is hidden, completeObj is shown and the reward images are hidden either way. Past days that were already paid then simply display as done.

I still need to check that currentState reliably holds the tile's prior state when the panel is rebuilt. A test should complete day 1 via Check, open the panel, go Back, reopen it, and assert that coins rose by exactly that day's reward once (60 coins for day 1).